When an ECU is looked up by its mnemonic and it has a name text but no type text, resolving its type throws an exception. The caller should instead get the normal error path used for a missing ECU. Lookups should fail cleanly, not crash.

Right now the code gets ECUData from _database.GetECUFromMnemonic and only goes on if ecuData is non-null and ecuData.NameText and its Text are non-null. The line after that reads ecuData.TypeText.Mnemonic and ecuData.TypeText.Text and passes them to LanguageManager.Instance.GetString. The guard tests a different field from the one the code uses. An ECU with a name but no TypeText passes the check and then dereferences null. The reverse case, a TypeText with no NameText, is sent to the error branch even though the type could be resolved.

The fix is to make the guard test the field that is actually read, TypeText and TypeText.Text. I keep the existing else branch as the error path. I won't check both fields, because NameText isn't used here. Tests should check three cases: a null TypeText goes to the else branch without throwing, a TypeText with null Text does the same, and a valid TypeText with a null NameText still returns the localized type.